Views that use the Syncfusion list view no longer compile against the current Syncfusion Xamarin.Forms packages. The list view types are now found under a different namespace, so ItemTappedEventArgs and SfListView fail to resolve. The app needs to build again with the controls behaving as before.

This view imports Syncfusion.SfListView.XForms. Its SfListView_ItemTapped handler also names that namespace in full for its ItemTappedEventArgs parameter. It casts sender to SfListView and checks DataSource and SelectedItem. The packages the project uses appear to publish these types under Syncfusion.ListView.XForms, so both references break. The handler's logic can stay as it is. I only need to point the using directive and the fully qualified parameter type at Syncfusion.ListView.XForms. I could add a using alias or keep a second import, but the old namespace no longer resolves, so a direct rename is simpler.

The same rename is needed across the other views and view models. That includes aliases such as SelectionChangedEventArgs and the handlers that take ItemSelectionChangedEventArgs or ItemsLayoutScrolledEventArgs. The shimmer import moves to Syncfusion.XForms.Shimmer. One file that imports the namespace without using it can drop the import. The XAML xmlns declarations probably need checking too. No unit test covers this. The build passing, plus tapping an item and seeing the selection handled, confirms it.